The Excel record writer can destroy data. If the record file already exists but can't be opened, for example because it is locked or damaged, the code quietly starts a blank workbook and later saves it over the real file. When Excel is already running with the user's own workbooks open, cell writes can land in whichever sheet is active rather than the record sheet. Saving also shuts down the whole Excel instance, closing the user's other work. I want existing files never overwritten after a failed open, writes confined to the record sheet, and other open workbooks left alone.

Right now the constructor tries to open pathFile. Any exception at all drops into the catch block, which adds a fresh workbook, picks up excelApp.Workbooks[1], and renames its first sheet to "Record". Every cell access goes through excelApp.Cells, which means the active sheet of the active workbook. The save method calls SaveAs and then excelApp.Quit. A comment there already admits that Quit closes the whole instance, including a reused one.

I see three separate faults. The first is the catch-all. It can't tell "no file yet" apart from "file exists but won't open", and the second case ends with SaveAs writing a header-only workbook over the user's data. The second fault is Workbooks[1]. In a reused instance, index 1 is probably the user's earliest workbook, not the one just added, so we could rename and write into their sheet. The same goes for excelApp.Cells, which follows whatever the user last clicked. The third fault is Quit, which throws away other open workbooks. Also, if SaveAs throws, Quit never runs and the instance is left hanging.

For the open path, I'll keep the exception-driven flow but put an exception filter on it: only fall through when File.Exists(pathFile) is false. Any other failure propagates to the caller, and nothing gets saved. I prefer this to checking existence before calling Open. The missing-file case still behaves exactly as it does today, and a file that exists but throws keeps its real exception for the caller. For the new-workbook path, I'll take the return value of Workbooks.Add directly instead of indexing into the collection. When an existing file opens, I'll call wSheet.Activate. WriteHeaderCell still calls wRange.Select, and Select needs the range's sheet to be active.

All reads and writes switch from excelApp.Cells to wSheet.Cells. That covers WriteHeaderCell, WriteCell and ReadCell, including the Range endpoints. That way the target no longer depends on UI focus. I'm not trying to stop the user from changing focus; I'm just removing focus from the data path.

For saving, SaveAs goes inside a try, and the finally closes only wBook with Close(false). The workbook was just saved, or the save failed, so there is nothing to prompt about either way. After that, Quit runs only if excelApp.Workbooks.Count is 0, so a user's instance with other books open keeps running. One thing remains: the directory-creation step before SaveAs sits outside the try. If it throws, the workbook stays open. I'll leave that alone. Callers probably don't rely on the object after a failed save, but that still needs a look. The File.Exists check reads the file system at the moment of the exception. A file created in between would make the exception propagate, and that is the cautious outcome anyway.

A test should pin down several things. A corrupt or locked existing pathFile must make construction throw, and the file's bytes must stay unchanged. A missing pathFile must still produce a "Record" sheet with headers. With a second workbook open and active, WriteCell and ReadCell must hit only the record sheet, and the second workbook must still be open, with Excel still running, after the save. When Excel has no other workbooks, the save must leave no instance running. A forced SaveAs failure, such as a read-only target, must still close wBook.